With auto-connect enabled and two USB serial boards attached, the program ends up with no open port: it opens the first board, then the second match closes it. It should keep the first port that opens. The test helper also needs to simulate a second board.

In the detection loop, every Win32_SerialPort whose PnP ID contains "USB" calls btnConnect_Click when auto-start is on. btnConnect_Click toggles the port, so a second matching board closes the connection the first one just made. I could rework btnConnect_Click so it only opens and never toggles. That would change what the button does for users, though. Stopping the loop once USBport.IsOpen is smaller: an open port's name can't be changed anyway, so there is nothing more the loop should do. IsUSBdetected is still set before the break.

To test this I need two simulated boards at once. The BoardLine helper hardcodes Port for the "is taken" check, the socat link, and the wait loop. I'll add a port parameter that defaults to Port, so existing callers don't change and a second instance can use /dev/ttyACM98. The test turns on GlobalAutoConnect, starts the form, dismisses the DDS prompt (no DDS is saved yet), and asserts that connectLED is active. It should probably also confirm that the test stubs enumerate both ptys as USB ports.